Code across the solution refers to environment, host-application, floating-frame and widget-context values that the runtime enums in Prism.Runtime.AES do not define, so those callers do not build. The environment flags stop at a handful of bits. The host types lack the WPF, management-console and print-grid hosts. Callers also use several alternative names for existing values. I want every value and name those callers use to exist, with the right bit values. The "every bit" values must really cover all defined bits and must still compare greater than zero.

Right now the environment flags enum defines only a few bits: Office is 0x4, Diagram 0x10 and Service 0x20, and All is 0x3F, documented as every defined bit including Invalid. HostApplicationType is a [Flags] enum. Its doc says Office is 15, the four office hosts together. All is 63 and Intelli is Desktop | Service. FloatingFrameType is a byte with a single member, Prism = 0x1. The widget-context enum has Question = 2 and Sheet = 4, and its summary says its all-value equals 7.

The code that consumes these enums uses more than this. It names hosts such as Desktop, IntelliApp, Designer, Presentation and Headless, and WPF-based host types. It also uses alternative spellings of the same values, such as Server for Service, Client or PrismDesktop for Desktop, DEV for Dev, and Office2007 for Office. For those callers to compile, each name has to exist here with the value they expect.

For the environment flags I will give each new environment its own power of two, from Desktop at 0x40 up to Headless at 0x40000000. I will make All 0x7FFFFFFF. Bit 31 stays clear so the value stays positive, because code tests these values with "> 0". A value of -1 would break those tests, even though it looks like the natural "all bits" value. I could build All as an OR of the named members instead. That would have to be edited each time a bit is added, and it gains nothing for masking. HostApplicationType.All gets the same 0x7FFFFFFF for the same reason: the old 63 would not cover the new Wpf (64), WpfManagement (128) and PrintGrid (256) bits. RenneTiaManager becomes Wpf | WpfManagement, in the same style as Intelli. I will write the alternative spellings as aliases of existing members, not as new bits, so flag tests treat them the same as their targets. The doc comment that calls All 63 needs rewording. FloatingFrameType gets Framed, System and TITLED_FLOATING_VIEW as 2, 3 and 4, which fit in its byte. The widget context gets ManageSingleFile = 8.

There are some edge cases. With aliases, several names share one numeric value, so Enum.ToString returns one of them and which one is not specified. Anything that writes these values out by name probably needs a look, because a stored "All" might come back as "Any". Parsing by name still works for every alias. The context enum's all-value is documented as 7, which would not include the new 8. I need to check whether it should be widened, and whether callers that compare against it expect the new context. Unknown = None relies on HostApplicationType already having a None member.

Tests should check the following. Each environment All and host All is greater than zero and contains every defined flag bit, including Headless, Wpf and PrintGrid. Each alias equals its target, for example Server == Service and Office2013 == Office. RenneTiaManager equals Wpf | WpfManagement. Enum.Parse accepts the alias names.